Unit formatting and angle conversion give wrong results. Negative values just under a foot lose their minus sign, and negative values that round up to a whole foot show the wrong number of feet. Fractional inches can come out wrong, as when 5.75 inches does not read 5 3/4. Converting degrees to radians or grads returns wildly wrong numbers. Reported dimensions and angles must be correct.

The angle factor for Units.Radians is 57.2958 and for Units.Grads is .9. Those are the degrees-per-unit values, but ConvertFromDbUnits needs units-per-degree. So 180 degrees does not come out near π, and 90 degrees does not come out as 100 grads. The fix is to invert both factors. In the feet-and-inches formatter, a rounded inches value of "12" always does feet++. For a negative value that moves feet toward zero instead of away from it. When feet ends up 0, nothing writes the minus sign at all. In fractionalInches, the fraction is measured from roundedInches rather than the whole inches actually kept. That probably makes 5.75 inches read as the wrong fraction.

I'll add a test in RMC.Tests that pins down each case. 5.75/12 feet should give 0'-5 3/4". -0.5 should give -0'-6". -1.99999 should carry to -2'-0". 180 degrees should convert to π within 4 places. 90 degrees should convert to 100 grads.